When a melee attack happens between two units whose from/to index pair has no configured short-reach animation, PlayMeleeReach throws. The attack should not crash in that case. A missing pair should behave like a missing animation list and go through the callback path.

Right now PlayMeleeReach looks up the animation with First over _meleeShortReachAnimations, matching a.from against from.index and a.to against to.index. First throws when nothing matches. Only a null array is guarded, by the ternary that yields null. The check after the lookup already handles a null animation, so a non-matching pair only needs to produce null instead of an exception. The existing comment admits this inconsistency.

I could use FirstOrDefault, but Array.Find is a plain null-returning search over the array. It says clearly that no match gives null and needs no LINQ. The entries are probably reference types, since the code compares animation to null and reads animation.name, so Find's default value is null. That null then takes the same branch as a missing array or an empty name. I'll update the comment to match. A test should check that a pair with no entry does not throw and still reaches the fallback, and that a matching pair with a name still plays through _animationPlayer.